The default selections on the stimulus property dropdowns (generation frequency for the random leading-ear and presentation-level groups, and also swipe direction and orientation) are bare integers such as 1, 2 or 3. Nobody can tell which option is meant without looking up enum ordinals. If an enum is ever reordered, these defaults silently point at the wrong choice. The defaults should read as the intended named option.

Each EnumDropdownDisplay attribute takes a field name, a label, a default index and a choice-list key. In this file RandomLeadingEar and ReducedRandomLeadingEar pass 2 for GenerationFrequency, and the presentation-level group passes 1. Those numbers only mean something if you know GenerationPhase's ordering. The same pattern shows up in the swipe-direction groups, with 0, 3 and 1 used for TargetDirection, GenerationFrequency and Orientation. I want to keep behaviour identical. So I'll replace each literal with a cast of the named enum member: (int)GenerationPhase.Trial for 2, (int)GenerationPhase.Interval for 1, and in the swipe file the matching SwipeTargetDirection, GenerationPhase and SwipeOrientation values. Attribute arguments must be compile-time constants, and a cast enum member is one, so this is legal without changing the attribute's signature.

The edge case is that the mapping has to be exact. I need to confirm in the enum definitions that Trial really is ordinal 2 and Interval is 1. The shared GenerationPhase should also match what the GenFreq0123 and GenFreq123 choice lists expect, since a reduced list might be indexed differently from the full enum. That needs a look. A test should check that each group's default dropdown value resolves to the same option as before.